When GalrozaPictureBox is in portrait mode and its Image is swapped for a different one, the control keeps drawing the old rotated picture. Portrait mode should always show the current image rotated, so updating the picture while portrait mode is on works as expected.

In the paint path, when PortraitMode is on, the control builds m_Image90 once as a Bitmap copy of Image rotated 90 degrees. It only does this while m_Image90 is null. Nothing clears that cache when Image changes, so a new image set while portrait mode stays on is ignored, and the stale rotation keeps being drawn. The existing comment even admits this.

I could reset the cache from an Image setter override. Instead I'll remember which Image the rotated copy came from in a new field, m_Image90Source, and rebuild whenever the reference differs. That keeps the fix local to the one place the cache is used. Before rebuilding, I dispose the old m_Image90 so bitmaps don't pile up.

The check compares references, so editing the same Image object in place still won't refresh the copy. That is probably acceptable. A test should set image A with portrait mode on, paint, switch to image B, paint again, and expect B's rotated pixels.